Several identifiers in the effect runtime are misspelled. The sound trigger's last-ratio field is spelled "raito". The binary loader's object-name list is spelled "objcet", and its local file signature variable is spelled "signiture". The material lookup's render-queue parameter is spelled "redner". The curve `GetValue` overloads take a "raito" argument. Anyone reading or searching the code trips over these spellings, and new code tends to copy them. All of these should be spelled correctly everywhere they appear. Behavior must stay exactly the same, including the sound trigger's interval logic, loading, and material caching.

In the sound trigger, the misspelled field `m_last_raito` drives all of the playback logic. `SetParam` sets it to 0 and `Init` sets it to -1. `Update` returns early when the incoming ratio equals it, and resets it to -1 when the ratio goes backwards. It plays any sound whose ratio falls in the half-open interval above the last ratio and up to the current one, then stores the current ratio. The loop handler sets it just below `loop_start_rate`. The name is wrong in each of these places and in the declaration.

This is a pure rename, so I want no semantic drift at all. Every comparison, the `-1f` reset, the 0.0001f loop offset, and the open/closed interval bounds stay as they are. The field is private to the class, so renaming it only touches this file. I'm doing the rest of the typo cleanup together, because the same kind of misspelling is spread around. `m_objcet_names` is a protected field, and the subclass init paths assign it, so the base declaration, `GetObjectNameList`, the loader case, the release logic and the subclass `_init` overloads all have to move together. Otherwise the build breaks. The `redner_queue` parameter appears on the `GetMaterialFunc` delegate and both `GetMaterial` overloads. The cache key format and the `> -1` check just use the renamed parameter. Renaming C# parameters can break callers that use named arguments, so I should search for `redner_queue:` or `raito:` call sites before finishing. `signiture` is a local variable, so renaming it is harmless.

No new tests are needed for behavior. A full compile confirms that nothing still refers to the old names. An existing test of `Update` should keep passing. It should check that a sound at ratio 0 plays after `Init`, and that a sound on a boundary plays only once.